The battle tests never check three pieces of in-game feedback. The boss tip should appear when a boss wave opens. The ball's little blood bar should turn as the ball loses blood. Shadows the battle finds affordable should show up as a shadow switch in the main menu's settings. If any of these breaks, the suite stays green. I want the tests to fail when that happens.

The boss-wave test checks only that a boss wave starts, a boss spawns and its intro runs. The flake test checks only that blood goes back up after the ball rolls onto a flake. The back-to-menu test checks only the scene, the time scale, the saved actions and that no exceptions were raised. None of them look at the tip panel, the little bar or the shadow toggle. The host scene is now gaining those objects: the RoundTip panels (round, boss, revive, in RoundTipType order), a PlayerBloodLittleBarCube under the ball follower, and an OnOffShadows with both lights. Because of that, BallInformation.ShowBlood can drop its null guards and call the UI and the bar directly. The tests have to exercise those paths, or a missing piece of wiring would only show up as an exception somewhere else.

I'll add one assertion at each point where the state should already hold. Right after the boss appears, the tip at index (int)RoundTipType.Boss must be active. Right after SetBlood(-50), the bar's z angle must read 270 degrees, compared to two decimal places because Euler angles come back as floats. That is the reading I expect at half blood.

After returning to Main, I'll open the settings with "click OptionsManager.Select -1" and assert that MainSetting's shadowToggle is active. My understanding is that the battle's lights decided shadows are affordable, but that link is worth confirming in OnOffShadows and MainSetting.